The player can wear equipment in the bag only through the item tip's Wear button. Dragging a piece onto the ship model does nothing, though players expect it to work. The level check must apply to a drop as it does to the button. The workshop's skill tabs also do not work yet. Players should be able to refresh an orange piece's skill for 5 Crystal and then take the new skill, and to copy one orange piece's skill onto another for 10 Crystal. Pieces that are not eligible, a change before any refresh, and rapid repeated refreshes should each get a clear message.

Right now `WearAndTakeOff` wears gear only by clicking a slot in `EquipSlotPanel` and then `WearEquip`. The Plasma Lance is refused at level 1 with "Your level is too low to wear this.", and the Rail Cannon goes on through the same button. I want a drag from a bag slot onto `ShipRTTObj` to follow that same path. So the drop handler on the ship render object should call the existing wear request, not a second one. The level check, the slot assignment and the ship guid on the record then stay in one place. The test already checks that only the rail cannon carries the main ship's guid, and that should hold whichever way it was worn.

To pin the drop path, I extend the test. After the button refusal, the Plasma Lance is also dropped on the ship, and the test counts the level message in `PublicinfoUI` exactly twice. A plain `Contains` could not tell one refusal from two. The Rail Cannon is now worn only by a drop, so `ShipEquipSoltFire` showing `[equip_rail]` proves the drop really equips. The `60 0` offset in the drop command lands the pointer on the ship object. I still need to confirm it falls inside its raycast area.

The workshop needs its skill-change and skill-copy tabs wired up. My fixture is a level 10 player with two Sun Lances, TabId 50901, orange, carrying skills 1 (Salvo Link) and 2 (Hull Patch). They are added behind the four existing equips, so `Skip(4)` reaches exactly them. The Pulse Cannon sits in package slot 0 and the lances sit in slots 4 and 5. Picking a non-orange or skill-less piece should give "Only orange equipment with a skill can change it." on the change tab, and "...pass it on." on the copy tab. Confirming a change with no refreshed skill pending gives "Refresh a new skill first."

Refresh needs a throttle. Two clicks on `uiSkillChangeOreFreshBtn` in the same frame should yield one request and "Too fast. Please wait a moment." for the other. The Crystal check then has to show a single 5 Crystal charge. The player probably starts with 1000 Crystal, so 995 is expected, and that figure catches a double charge. The drawn skill must be predictable under the test, and here it comes up Salvo Link. I need to check that the random draw in the play harness is seeded, or the assertion will flake. Accepting the new skill goes through `AgainToVerifyUI/OKButton`. After that, `uiCurSkillInfo` shows Salvo Link and both lances hold skill 1.

Copying takes a source and then a target. Source is slot 4, Salvo Link, and target is slot 5, Hull Patch. The confirm dialog reads "Pay 10 Crystal to copy the skill of Sun Lance onto Sun Lance?", and after OK `uiSkillCopyNewInfo` shows Salvo Link. The record should then show 990 Crystal and both skills at 1. I check that the source keeps its skill, since a copy should not behave like a move. The order of picks matters, and I should also handle choosing the same piece twice, or a target with no skill. These tests do not cover those cases, so the server should reject them on its own.

Beyond the UI, the server needs handlers for refresh, change and copy that charge Crystal and update `SkillId` on the `EquipRecord`. It also has to keep a pending refreshed skill per piece. The texts have to go into the localisation tables. The tests run against the record under `Play.Servers.Sync`, so they check what is saved and not just what is displayed.